When saving in the company group master screen, a failed file upload is silently ignored. The loading indicator keeps spinning, the toolbar transaction stays open for the group option, and the user never learns that the save failed. On an upload failure, the screen should stop loading, cancel the pending transaction where relevant, and show the error message. That way the user can retry instead of being stuck.

In two places the screen builds an `Uploader` from compressed data: one with an empty file name and the compressed company backup, the other with `lcXmlFileName` and the serialized data. Each wires only `FileUploadCompleted`, calls `StartUpload`, and sets `IsLoading = true`. Nothing listens for failure. If the upload errors, the completed handler presumably never fires, so `IsLoading` stays true and the screen looks busy forever. For `OptionName` "brCompanyGro33", `btnBasic` is also left mid-transaction. The uploader already exposes an `UploadError` event carrying `UploadErrorEventArgs` with a `Message`, so I can subscribe to it next to the completed handler at both call sites.

I'll add one shared `objUploader_UploadError` handler and hook both uploaders to it. It sets `IsLoading` false, calls `btnBasic.CancelTransaction()` only when the option is "brCompanyGro33", and shows `e.Message` through `MessageHelper.Show`, following the pattern the screen already uses for feedback. Wrapping `StartUpload` in try/catch wouldn't help, because the failure comes back asynchronously. I still need to check whether the uploader might raise both events for one upload, and on which thread `UploadError` fires, since the handler touches UI state. A test should force an upload failure on each path and check that loading clears, the transaction is cancelled only for the group option, and the message is shown.